The ErrorCode enum covers only the Opus decoder failure. Code that reports account problems (an invalid SIP domain or outbound proxy, a value out of range) or logs SIP line creation and disposal has no code to report. Those outcomes need stable error codes so callers and logs can identify them.

ErrorCode currently holds a single member, OPUS_DecoderInitializeFailed at 20100, so account validation and the phone-line lifecycle have nothing to report with. The softphone side (the composition that stacks the layers and hands out the phone line factory, plus the user agent instances) probably needs to flag a bad SIP provider or a bad outbound proxy when an account is set up. The line code needs the log numbers 70037 and 70038 for a line being created and disposed. I add General = 1, SipProvider = 2 and SipOutboundProxy = 3 for account errors, and UasCreated = 70037 and UacClosed = 70038, so each value matches the log number it stands for. Every member gets an explicit value so the numbers stay fixed.

Whoever raises or logs these values still needs a look, because those call sites have to use the new members instead of literals. A test should pin the numeric values, especially 70037 and 70038, and check that an account with an invalid domain or proxy reports the matching code.